The core working-day and month calculation code refers to enum members that the shared model types no longer define, or never defined, under those names. Examples are the premium regulation source (Global/Specific), the validity reasons (InvalidNoContractAssigned and similar), the chronological states (Upcoming/InThePast/Current) and the month types (Calendarial/Evaluation). The core therefore does not build against the model, and sibling calculation files use yet other spellings. Every reference should use the model's actual member names, with no change in behaviour, so the whole core builds again and reads one consistent vocabulary.

This file builds working-day and month definitions. For each date it picks the contract and records a validity, either a missing contract or a missing work schedule. It chooses a premium regulation from either the contract-specific id or the per-date global evaluation parameters. It derives a chronological state for each working day and each month, and it maps invalid validities to exceptions. Every one of these decisions is written as a comparison or switch on a model enum: PremiumRegulationSourceType, WorkingDayValidityType, WorkingDayChronologicalStateType, MonthChronologicalStateType, MonthType, EvaluationMonthType and FirstDayOfEvaluationMonthTimeRangeType. The members this file names, such as Global, Specific, TimePeriodUnavailable, Upcoming, Calendarial and StartsWithFirstDayOfCalendarMonth, are probably not what the model defines.

The same drift appears in the neighbouring calculation files. One spells the working-day states Behind/Inside/InFront/BeforeAssignment and another spells them Past/Present/Future/CauseEval_InvalidResult. There is also MonthChronologicalStateType.Finished in one place and Past in another, WorkingDayValidityType.Relevant, and absence types in upper case. Each file apparently grew its own vocabulary. The model enums are the single source of truth: PastWorkingDay/CurrentWorkingDay/ProspectiveWorkingDay/Unknown, PastMonth/CurrentMonth/ProspectiveMonth, CalendarMonth/EvaluationMonth, and Contract/CurrentGlobalEvaluationParameters. So I align every reference to those names.

I could add aliases or rename the model enums back to one of the older spellings. That would keep two vocabularies alive and touch every other consumer of the model. Renaming at the call sites is mechanical and keeps the model stable. I have to map each old name to the member with the same meaning, not the nearest-sounding one. In this file the state for a day without a validity period becomes Unknown. A missing contract becomes ContractIsNotAvailable, and a contract without a work schedule becomes WorkScheduleForContractIsNotAvailable. The shift-group and shift-worker reasons become NoAssignedShiftGroupForShiftSchedule, InvalidAssignedShiftGroupForShiftSchedule and NoShiftWorker. The default evaluation-month definition uses EvaluationMonthType.CalendarMonth with FirstDayOfMonth.

No logic should change. The comparisons stay the same: now before StartInterval means prospective, now after EndInterval means past, and otherwise current. The month-state checks against AdjustedEndOfWorkingDay and AdjustedStartOfWorkingDay, and the fallback window for boundary days without a validity period, also keep their existing inequalities. The exception mapping still returns null for Valid and still consults isWorkingDayWithoutContractValid for a missing contract. One subtle edge is the default-definition check. It must still treat "first day of month and calendar month" as the plain case, and replace a contract definition that is null or that plain case with a fresh plain DTO. Otherwise contracts with a customised evaluation month would lose their settings.

The other files need the matching renames. In the balance code's validity switch, Valid and ContractIsNotAvailable return true and the remaining reasons return false, in line with the IsValidOrUnassignedContract idea used elsewhere. I still need to check that every switch with a throwing default covers all model members, so that no value falls through to NotSupportedException at runtime. One file also needs a DateInterval alias to resolve an ambiguity. I should search the whole project for leftover old names.

Tests should pin the mapping rather than the spelling. A working day with no validity period should yield Unknown. Times before the start, inside the period and after the end should yield ProspectiveWorkingDay, CurrentWorkingDay and PastWorkingDay, and month states should behave the same way. A date without a contract should give ContractIsNotAvailable, and a contract without a schedule should give WorkScheduleForContractIsNotAvailable. A Contract source should pick the specific regulation, or null when that regulation was not loaded, and a global source should resolve the regulation per date. Calendar and evaluation months should produce their respective date ranges.